The guild tests check what the screens show, but not whether rewards actually reach the player. Nothing confirms that the sign-in's 100 contribution appears in the member's current contribution on the Manage panel. Nothing covers a guild collecting its held manor's reward outside a guild war. These paths could break silently. I want tests that pin both: the manor reward should show in the reward dialog and be added to the HUD gold.

The existing guild test signs in, checks the member list's contribution of 1000, then opens the Manage tab and goes straight to the apply list. The individual contribution shown on the Manage info panel is never read, so a sign-in that updates the member list but not SingleNowContri would pass. I plan to assert that SingleNowContri reads 450 right after clicking Btn_Manage. My comment will credit the sign-in's 100 as part of it, but the rest of 450 comes from the fixture. The manor side has no test at all outside the war flow. I will add one on the "vice" fixture, where Iron Wolves probably hold the first manor. It opens Btn_Manor, picks the first SocietyManorItem, and presses UseBtn on ManorDetailDialog.

I want the test to check two things. The GetItemDialog should list ×500, and Txt_Coin should read 800500, which means the 500 gold was credited and not only displayed. The 100 EXP I only note in a comment, because the HUD check I have in mind covers gold. I will read the dialog text through the clone path without an index, on the assumption that gold is the only icon, or at least the first one. That assumption needs a look against the fixture's reward list.